The file list control cannot yet show SQL server content. Choosing a SQL server should list its databases, with each one's size and the date its first table was made, in the same columns as the file view. Choosing a folder on the SQL server, given as "SERVER\folder", should list that folder's files. The control should also check a proposed new database name against the server and say whether it is empty, reserved, already taken (case ignored), free, or could not be checked. Without this, the SQL views stay empty and no new database name can be checked before use.

The control already fills itself for ordinary folders through mtdLvwShowFile, which reads varLvwFileFolderName. Its columns follow clsLvwFileSort: name, extension, size in "N0", date in "dd-MM-yyyy" and time in "HH:mm:ss". Nothing in the control reads a SQL server yet. The two SQL modes and the name check the dialogs need have nothing behind them. The network library supplies mtdNetSqlDatabasesGet, which returns typNetSqlDatabaseInfo with tvrRemoteName, tvrDatabaseSize and tvrDateCreated. So a database row can be built in the same column order as a file row and still sort by size and date through the existing sorter.

For the server view I clear the list inside BeginUpdate and end with EndUpdate in a Finally. I return early when varDbLoginSettings is Nothing, so nothing is queried without a login. Each database becomes one item with an empty extension and its size and creation date formatted exactly as the sorter expects, and then I call Sort. If the server can't be read, I catch the error and leave the list empty rather than raising a dialog from a list control. The caller decides how to report an unreachable server.

For the SQL folder view I don't want a second file-listing routine. mtdSqlFolderExist tells me whether the "SERVER\folder" name resolves, and mtdStringSqlFolderNameGet gives the local path. I make sure that path ends in "\" with clsMtdString.mtdStringCharEndWith, set varLvwFileFolderName to it, and hand off to mtdLvwShowFile. When the folder doesn't exist, the folder name becomes "", so mtdLvwShowFile decides what an empty folder name shows. I should check what it does with "". Only this machine's server folders can be read this way, and the summary says so.

The name check runs in a fixed order. A blank or space-only name is encDatabaseNameMissing. Next comes libDbtDatabaseServer.mtdCheckGeldigheidDatabasenaam, which needs no connection. If it throws, the name is encDatabaseNameReserved. Only after that do I ask the server for its databases and compare the names with LCase on both sides, returning encDatabaseNameExists on a match. A MySqlException with AccessDenied maps to encDatabaseNameNoPermission so the user sees a permission problem rather than a generic failure. Any other exception is encDatabaseNameError, and no match gives encDatabaseNameExistsNot. I still need to confirm that enmDatabaseName defines all six members, and that whatever chooses the view mode calls the two new show routines.

Tests should check these points. Database rows have an empty second column and sizes and dates in the sorter's formats. The list is empty, not half-filled, when login settings are missing or the server fails. A valid SQL folder ends up with a trailing backslash, and a missing one gives an empty folder name. For the name check: spaces give Missing, a reserved name gives Reserved even when the server can't be reached, a name that differs only in case gives Exists, AccessDenied gives NoPermission, and other failures give Error.